When the item list in the paged panel shrinks by more than one page, or becomes empty, the panel can be left on a page with nothing on it. It should always land on the last page that still has items, or on the first page when nothing is left.

Right now the refresh sorts the list and then checks whether the current page starts past the end, using `pageNow * cellLimit >= list.Count`. If it does, it only decrements `pageNow` once. That is fine when a single page empties out. But if many items disappear together, for example when a filter changes or a bulk removal happens, one step back still leaves `pageNow` beyond the data and the cells come up blank. In the empty-list branch, `pageMax` is set to 0 but `pageNow` keeps its old value, so it is stale the next time items come back.

I'll set the page directly to `(list.Count - 1) / cellLimit`, the index of the last non-empty page. I prefer this to looping the decrement because it is one exact step, and the guard keeps `list.Count` at least 1 there. In the empty branch, I'll also reset `pageNow` to 0. The existing comment should then say the panel moves to the last page, not one page back. A test should drop a list on page 3 down to a few items and expect page 0, check that 40 items go from page 2 to page 1, and check that an emptied list ends on page 0.